Opening a feed item's link in the web browser from the item detail screen should pass the address through exactly as written, even when it contains characters such as an apostrophe (for example a link ending in "it's"). This should hold both for the menu command and for clicking the browser area. If the browser cannot be started, the user should be told, and no launch should be recorded.

The existing test for the detail screen uses a feed whose item link is plain ("a"). It clicks the menu entry, then invokes OnClick on the "browser" control, and checks that the stub /Windows/iexplore.txt recorded the same URL twice. A plain link cannot show whether the launch path mangles an address. The weak spot is probably how the link is turned into the argument for starting the browser, where an apostrophe could be quoted or cut. I'll change the fixture link to "it's" and expect "http://example.org/it's" for both launches. That pins the argument down byte for byte, and it checks the two entry points separately.

The second concern is a browser that fails to start. I want a message shown to the user rather than a silent failure or an exception, and I don't want anything logged as if it had opened. So the test will queue a DialogResult.OK answer before the menu click, so a failure dialog can be dismissed instead of blocking the run. In the normal path the two recorded lines must still appear. The launch code itself still needs a look to make sure both entry points share the fixed handling, and that the error path doesn't record the URL.